The screens in 007 set their own stage names on a part (Dirty, StartEdit, PartView, NEW_BO_DEFINE_KEY and others). Each has its own number, so the shared part logic, which only knows Ready, Amend and KeyEntry, treats these screens as being in no known stage. Record display, editing and key entry then misbehave. Each screen-specific name should mean the same as the base stage it describes, so that the shared logic behaves correctly for every screen.

Right now PartStages gives each screen-specific name its own value, from PartView = 3 up to NEW_BO_DEFINE_KEY = 31. Ready is 0, and Amend and KeyEntry are probably the stages the base logic checks. A screen that sets Dirty or UIAmended produces a value that never equals Amend, and one that sets PartView or Reset never equals Ready. The base UIReset and the code that checks stages for editing therefore never see the state the screen means. That is the cause: these are different names for the same stages, not separate stages.

I want to make each of these names an alias of the base member in the enum. The viewing names (PartView, ViewStage, Normal, View, Reset, Selecting, None) become Ready. The entry and amend names, including the user-defined Amend path through cmdUIPart's UIAmended, become Amend. NEW_BO_DEFINE_KEY becomes KeyEntry. The other option would be to translate values in every UIReset override, or in a mapping helper. That touches many call sites. Aliasing keeps every existing reference compiling and fixes all of them together. [New], Final and ContentLayoutChanging keep 17, 18 and 27, because no screen sets them.

There are risks. A Select Case that lists both an alias and its base value will now take the first matching branch without any warning, so such switches need a look. If any stage value is ever stored as an integer, the stored numbers change. ToString on an aliased value may print any of the names that share it. A test should check that Dirty equals Amend, that PartView equals Ready, that NEW_BO_DEFINE_KEY equals KeyEntry, and that New, Final and ContentLayoutChanging keep their values.